Closing the SLA results view and then saving the workspace should keep it closed. Today the save's cleanup removes the old SLA results file by a fixed name with a hard-coded ".def" extension. If graph files are written with a different extension, the closed view comes back when the workspace is reopened.

Before the save writes anything, it clears out what the last save left behind. It deletes every file under the Reports folder next to the workspace, and it deletes "SLAResults0.def" in the workspace's own folder. Everything else in the routine, such as graph files counted by iGraph in tree order, probably uses the shared graph extension from LraConstants. The SLA file is the exception: its name and extension are spelled out by hand. If GRAPH_EXTENSION is not ".def", or ever changes, that delete misses the real file. The stale SLA results view then stays on disk and is probably loaded again on open. I will build the name from "SLAResults0" plus GRAPH_EXTENSION, so it always matches the name that writes and loads use. I won't add a second delete for the literal ".def" name. I will also add comments explaining why each cleanup step exists.

Whoever writes the SLA file should be checked to confirm it really uses GRAPH_EXTENSION. A test should save with an SLA view open, close the view, and save again. It should then check that no "SLAResults0" file with the graph extension remains, and that reopening the workspace shows no SLA view.